The wall, spawner and figure scripts are cluttered with casts the compiler no longer needs. There is an explicit Transform cast around every Instantiate call and a float cast on loop indices before they are multiplied by a float. This noise makes the scripts harder to read and hides intent. Please clean it up without changing how walls, dots, figures or brushes are placed or behave.

In Walls, the setup loop, Restart and the intro update each compute the hexagon side angle as (float)i times pi over 3. Because Mathf.PI and the literal 3.14159f are already floats, the int index is promoted implicitly and the cast adds nothing. Setup also writes (Transform)Instantiate(wall). I believe wall is declared as a Transform, so the generic Instantiate overload already returns that type and the cast is dead weight. That declaration is worth a quick check. If wall were typed as Object or GameObject, dropping the cast would stop it compiling, not change runtime behaviour.

I'm removing only the casts and one redundant .transform access. I'm not changing the mix of Mathf.PI and 3.14159f, because that would shift angles slightly and the goal is to leave behaviour alone. The same cleanup applies in Spawner's Instantiate calls and in Figure's brush Instantiate, which also carries an Object cast and a Vector3 cast on the midpoint. In SpawnFinalDots, d.transform.position simplifies to d.position. No test should change. A compile plus a quick play of the intro, a restart and the win effect confirms that walls sit at the same six angles and spawned objects still come back as Transforms.